Several plugins hold the comma-separated selection in a string named `links` and the split result in `lnks`. Next to the single `link` parameter, these names are easy to confuse and hard to read. Give them clear, consistent names in every plugin, without changing behavior.

In each plugin the call parameters hold a single `link` and a comma-separated string of selected links. That string lives in `links`, and its split form lives in `lnks`, which goes into `Utils.EvalLinks` together with `link`. Three names that differ by a letter or two invite mistakes. I'll rename the raw string to `strLinks` and the array to `selectedLinks`, and apply the same pair in all the sibling plugins so they read alike. I'll also update the comment in the undo plugin that names the old variable.

This is a rename only, so each plugin's guard and its parameter index stay as they are. The print plugin checks only for null, while its siblings use `Misc.IsStringEmpty`. That inconsistency needs its own look and fix, not a silent change inside a rename. A test should confirm that each plugin passes the same arrays to `EvalLinks` as before, for a null, an empty and a multi-link selection.